The due-date extension code in bobc still sets IsDueDtAuthorised through its own local yes/no enum. Other classes now use the project's shared yes/no enum, so this class should use it too. That keeps one definition of the yes/no values across the business layer and avoids drift between copies.

When a due date is extended, the code moves OrgDueDate forward by ExtendedDays and sets IsDueDtAuthorised to EnYesNo.Yes. After FillRs and InsertUpdateRecord, it resets IsDueDtAuthorised to EnYesNo.No and zeroes DueDtSupervisor and DueDtAuthoNode, so the reset only touches the object in memory. Other classes already use EnumClass.YesNoEnum. Examples are bRemitTransaction in place of TransferMode, bNpaCal in place of the bare YesNoEnum, and bIBUserMaster in place of its per-feature enums. EnYesNo is one of the last local copies.

I am replacing only the two assignments. The logic, the order of the save and the reset, and the interest-date handling stay as they are. The step I have to check is that EnumClass.YesNoEnum.Yes and No have the same underlying values as EnYesNo. If they differ, the value written to the record would change silently. I also need to check whether EnYesNo is still used anywhere else before anyone removes it. A test should confirm that an extension saves the authorised flag as the same stored value as before, and that the object holds No after the save.